In BOM generation, a multi-bind point whose first circuit has no Data stops the whole terminal pass, so later points get no terminal. A point with no circuits at all throws. For earth connectors, a Data-less wire anywhere in a connector's list should make that connector be skipped. Today only the first entry is checked.

In the multi-bind loop, I map each point's circuit names through cunMap into cuns. If cuns[0].Data is null, the code returns, so every later multi-bind point is silently dropped. If cuns is empty, cuns[0] throws before that check even runs. Both cases should affect only the current point. I'll guard on cuns.Count == 0 and use continue rather than return. Whatever comes after the loop in this method should probably still run, and I need to confirm that nothing there relied on the early exit.

In the earth loop, only kvp.Value[0] is checked for null. A null record later in the list would reach the wrapping code with recordList still holding a null. Checking kvp.Value.Contains(null) skips the connector whenever any record is null, which matches the comment's intent.

Tests should cover three cases. A Data-less first point still lets later points get terminals. An empty circuit list doesn't throw. A null in a non-first position skips the earth connector.